Several controls and the socket client declare their update and receive events with long hand-written add/remove blocks that run a compare-and-swap loop over a private backing field with an unclear short name. This hides a plain event behind boilerplate that is hard to read and review. These events should be simple declared events, and subscribers and raise sites should behave exactly as they do now.

In ucSetPicturePopup the onUpdate event is backed by a field named rg. Its add and remove accessors read rg, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The raise site calls rg(true) when at least one field differs from the saved values and rg(false) otherwise. A field-like event declaration already gets thread-safe add and remove from the C# compiler, so the hand-written loops add nothing. All they do is bury the event under an opaque field name. The same pattern appears with rc in another settings control, rj in a menu control, and m_onSocketReceive in the socket client, so I want to simplify them all together. Other files probably carry it as well and still need a look.

My plan is to replace each accessor block with a plain event declaration and raise through the event name inside the class. The null checks stay, so raising with no subscribers still does nothing, and the true/false arguments stay as they are. Callers outside the class can still only subscribe and unsubscribe, so they should not need changes. A test should subscribe a handler, change a field and see true, revert the field and see false, then unsubscribe and confirm the handler is no longer called.